When an animation texture cannot be found in Resources, loading it crashes with a null reference, and callers waiting on the load never hear back. A missing texture should log a warning and report an empty result to the caller, so the game carries on without hanging.

Both animation texture loaders in DownloadFromResourcesModel attach a finish action that casts loadAnimTexJob.LoadedAsset to Texture2D and sets its name at once. If the asset is missing, LoadedAsset is probably null, so setting newTexture.name throws. The caching step never runs, and finishCallback is never called. In the second loader there is a second gap: when a load is already in progress, the waiting caller's action only fires finishCallback if _downloadedAnimTextures contains the animation name. A failed load never adds that entry, so the waiter is silently dropped.

I'll guard each finish action: if the texture is null, log a warning through GameLogger and call finishCallback with null (null, null for the config variant), then return before anything is cached. In the waiting branch I'll add an else that calls finishCallback(null, null). I report failure through the callback rather than throwing because callers already wait on that callback. Callers must now handle null, and it's worth checking that they do. A test should ask for a name that doesn't exist, once directly and once with two requests for it in flight. It should check that every callback gets null and that nothing is cached.